The host composes a Languages dictionary, but nothing ever fills it, so components that look up words by WordCode find nothing. The host should load the Chinese and English words from the word bank file in the program directory at startup.

Right now the host exports LoginUser and Languages into the MEF container as "LoginUser" and "Languages" exported values, then composes its parts. Nothing ever adds entries to it. Any part that turns a WordCode into a Chinese or English label therefore gets null. The words live in WordBank.xml in the program directory. Its WordBank table has WordCode, ChineseWord and EnglishWord columns. The simplest way to read it is DataSet.ReadXml, which needs System.Data. I fill Languages["CN"] and Languages["EN"] as Hashtables keyed by WordCode. Because the same Languages instance is exported, filling it after ComposeParts still reaches the parts that hold the reference.

Edge cases: if WordBank.xml is missing, or has no WordBank table, startup throws. That is probably better than running silently with no words. Assigning new Hashtables overwrites any CN/EN entries that are already there. A test should check that after startup a known WordCode maps to its Chinese and English words.